Pages build their translated strings and scaled margins in code-behind, which is repetitive. XAML should read localized text and scale thicknesses by the app's scale factor directly. Shared helpers under the FENNORIX.Misc namespace must be reachable from view models and views without breaking existing map bindings.

This view model imports both Xamarin.Essentials and Xamarin.Forms.GoogleMaps. It declares its map field and the MapControl property with the bare name Map. I need FENNORIX.Misc imported here, as in the other detail view models and the views. Once that namespace is open, the short name Map probably no longer resolves to one type. Essentials already has its own Map, and the new Model extensions call Xamarin.Essentials.Map.OpenAsync explicitly. The plain `Map` could end up ambiguous or bound to the wrong class. I could use an alias, or drop one of the using directives. Fully qualifying Xamarin.Forms.GoogleMaps.Map at the field and the property is narrower, and it leaves the rest of the file alone.

The MapControl setter still unhooks its handler from the old map before it swaps the map in. The same qualification applies in the partner and shop detail view models. One page now calls Xamarin.Forms.NavigationPage.SetHasNavigationBar, probably to avoid a similar clash. I still need to check other files for bare Map or NavigationPage uses. A build is the main check. A page test should confirm that MapControl still gets the GoogleMaps map from the view and that pins still recenter.